The view models give their CustomerService field the misleading name userInfoService. They also carry misspelled member names: ProductCountChandCommand, which is a plain method and not a command, and BackPressdAndOrderCancelCommand. These names make the code harder to read and search. They should be renamed to clear, correctly spelled names, and no behaviour should change.

Every ShowCurrentUser I touch builds a CustomerService and stores it in a field called userInfoService before calling GetCurrentLoginCustomer. The type is about customers, so the field becomes customerService in each view model that has one, and each ShowCurrentUser updates to match. ProductCountChandCommand in ProductViewModel is an async void method called from Entry_TextChanged on every keystroke. Its name is misspelled and suggests an ICommand, which it is not. ProductCountChanged describes what it does. In the order view model, BackPressdAndOrderCancelCommand becomes BackPressedAndOrderCancelCommand, still wired to BackPressedAndOrderCancel.

The code-behind calls to ProductCountChanged must change too, and the compiler will catch those. BackPressdAndOrderCancelCommand is a public command property, so it is probably bound from XAML by its string name. I need to search the XAML for the old spelling, because a stale binding fails silently at runtime, not at build. No logic changes. A quick check is that typing a quantity still updates the cart line, that the back button still cancels the order, and that the user name still shows.